Event wiring in TextureByLanguage, and in similar components such as TextureByLanguageLoader, WindowBackgroundCloser and LoginButtons, uses verbose explicit delegate construction and casts. I want it rewritten in ordinary C# method-group form so it is easier to read. Subscription and unsubscription behaviour must stay exactly as it is.

TextureByLanguage subscribes to the static GuiBase.onLanguageChange in Awake and unsubscribes in OnDestroy. Each time it wraps UpdateLanguage in an explicit new GuiBase.OnLanguageChange(...). The parameterless UpdateLanguage forwards to its overload with (UITexture)null. The cast is probably there to pick that overload, but only one other overload takes a single argument, so a bare null should resolve the same way. Method-group conversion yields an equal delegate, so removing with -= this.UpdateLanguage still matches the handler added in Awake. That matters because the comment relies on the handler being removed in OnDestroy.

The same cleanup goes into TextureByLanguageLoader and into WindowBackgroundCloser's onClick assignment. LoginButtons also drops its Delegate.Combine and Delegate.Remove calls in favour of += and -=. Nothing here changes behaviour. Before relying on the bare null, I still need to confirm that no other UpdateLanguage overload takes a reference type. A test should check that destroying the component removes its handler, so a later language change does not reach it.